The selection overlay's handle names use compass directions (NorthWest, North, East and so on). The editor's mark handles are moving to screen-relative names (TopLeft, Top, BottomRight and so on). The two sets of handle names should read the same way. Nothing a user sees should change, and each handle should keep its present resize cursor.

In SelectionSurface there is a static HandleCursors dictionary that maps each SelectionHandle to a prebuilt Cursor, so the mouse-move path does not allocate cursors. It is keyed by the compass members. Those members are being renamed to TopLeft, Top, TopRight, Right, BottomRight, Bottom, BottomLeft and Left, which matches how AnnotationCanvas now names MarkHandle values. The Avalonia StandardCursorType values are already named by side and corner, so under the new names each key reads the same as its cursor (TopLeft to TopLeftCorner, Right to RightSide). I keep the mapping one to one and only swap the keys, so all eight cursors stay exactly what they are now.

The enum lives elsewhere, so its declaration needs renaming too. Every other use also needs updating: hit-testing, resize math and keyboard nudges probably switch on these members. I need to grep for North, South, East and West across the project so no stale reference is left. A focused test should check that every SelectionHandle except None (if there is one) has an entry in HandleCursors. It should also check that each corner and side resolves to the cursor it used before.